The cost and damage formulas in the Skill class are cluttered with explicit double casts that add nothing. This makes the level-up, upgrade and damage math harder to read. The code should be tidied so the formulas read plainly, while every cost and damage value stays exactly the same.

GetUpgradeCostForLevel and the level-up cost helper before it both wrap (baseCost + level) and level in (double), the latter before passing it to Math.Pow. The base damage calculation also casts (baseDamage * level) to double. None of these casts changes the outcome. Math.Pow already takes doubles, so level converts implicitly. Multiplying (baseCost + level) by the double result of Math.Pow promotes the sum on its own. In the damage line, the cast applied only after the multiplication, so the product is formed exactly as before and then converted on assignment to a double. Overflow behaviour therefore cannot change. I'm dropping the casts rather than reworking the formulas. This is probably part of a wider readability pass that also renames terse identifiers elsewhere.

A test should pin the values the comments give, assuming baseCost 5 and baseDamage 1. Level 0 costs 5, level 10 costs 29, the level-10 upgrade costs 87, and base damage at level 30 with two 2x upgrades is 124.